The patient home screen (TabHomeUserViewModel) and the doctor home screen (TabHomeViewModel) each carry their own identical copy of the main-menu logic. Each has its own Items collection, its own menu-selection command that navigates to the chosen option, its own helper that builds a menu option, and its own error alert when navigation fails. Any fix or tweak to how the home menu behaves has to be made twice and can drift between the two roles. The menu behaviour should live in one place and be shared by both home screens. What users see and do should not change.

Right now TabHomeUserViewModel derives straight from ViewModelBase and declares everything for its menu. That covers the `_items` backing field and the `Items` ObservableCollection of MenuItem with its change notification. It also covers `MenuSelectedCommand`, an AsyncCommand wrapping `SeleccionarMenuAsync`, and the private static `CrearItem` helper. `CrearItem` builds a General, enabled, not-new MenuItem from a title and a ViewModel type. `SeleccionarMenuAsync` navigates only when the item is an enabled MenuItem with a non-null ViewModelType. On any exception it shows the generic error alert with "Error" and "Aceptar". TabHomeViewModel, the doctor's screen, has the same members nearly line for line. Only the doc comment on `Items` differs.

This is plain duplication between two sibling screens, so the fix is a shared abstract base. I'll call it InicioViewModelBase, deriving from ViewModelBase, and both home view models inherit from it. `Items` and `MenuSelectedCommand` stay public with the same names, so XAML bindings on either page keep resolving without edits. `CrearItem` has to become protected static so each subclass can still build its own menu in its constructor or init code. `SeleccionarMenuAsync` can stay private in the base, because it's only reached through the command. The base uses `navigationService` and `dialogService`, which ViewModelBase probably exposes to derived classes; the existing subclasses already use them that way.

I'm choosing a base class over a helper or service object on purpose. A helper would still need each view model to expose `Items` and the command for binding, which keeps half the duplication. A base class also fits how ViewModelBase is already used across the project. I'm keeping the base narrow, just the menu. The patient's panel visibility flags, profile and family-nucleus data stay in TabHomeUserViewModel. The doctor's appointment indicators stay in TabHomeViewModel.

In TabHomeUserViewModel I change the base type and delete the field, the property, the command, `CrearItem` and `SeleccionarMenuAsync`. The other commands, such as `SeleccionarNucleoCommand`, and the remaining Events region stay as they are. TabHomeViewModel gets the same treatment, including dropping its now-empty Commands region and the Events region that held only the menu handler. After removal I should check whether each file still needs its `using` directives for ObservableCollection, Type or Task. They're probably still used elsewhere, and leaving them is harmless anyway. Both classes live in dratatia.movil.ViewModels.Navigation, so the new base goes in that namespace. No new using is needed in the subclasses.

Behaviourally nothing should change, and a test should pin that down. For each home view model, selecting an enabled MenuItem with a ViewModelType calls NavigateToAsync with that type and the item itself. A disabled item, or one with a null ViewModelType, does nothing. A non-MenuItem argument does nothing. If navigation throws, the generic alert is shown once. A test should also confirm that setting `Items` raises PropertyChanged for "Items", and that the menus each screen builds through `CrearItem` keep their titles and target types.